Adding a plan to a week hides failures. If the request to add a plan to a week throws, the error is only logged and the operation quietly counts as unsuccessful. Failures should reach the caller's error handling, and the success check should be easier to read.

Right now, when isAdd is set, I build an AddPlanToWeekHandler and call PostWithJWT with addModel. isSuccess becomes Convert.ToBoolean(response.Data) only when the response is non-null and ResponseStatus equals 1. Everything sits in a local try/catch that sends exceptions to LogHelper.Error. That catch swallows network faults and also bad Data that Convert.ToBoolean cannot parse, so the flow just treats them as "not successful". I want to drop the local catch and fold the check into one short-circuiting expression. Because of the short-circuit, Convert.ToBoolean still runs only for a non-null response with status 1.

The catch is gone, so exceptions now leave this block. I still need to check the enclosing method, which probably runs in a loop, maybe off the UI thread. Something above must log or report the failure, otherwise it could end the whole operation or crash. Tests should pin down four cases. A null response gives false. A status other than 1 gives false. Status 1 with Data true gives true. A throwing handler propagates instead of being logged and ignored.